A type in the client data layer has an unreadable placeholder name. This file uses it as a field and a constructor parameter called clientService, it is a property on the data connection manager, and it is registered as a singleton in the container. The name tells readers nothing, which makes dependencies hard to follow and wiring hard to check. It should be renamed to describe its role in monitoring data connections.

This class takes the placeholder-named type from the __xxx___xxxx___xxxxxxx namespace through its constructor as clientService and stores it in a readonly field. The same type appears as a settable property on the __xx_x_xxx___x_xx_____ connection manager. It is registered as a singleton just after the multi-instance ___x__x_x____xxxx__x_xxx registration. The unclear name is the whole problem. From where it shows up, it probably watches the data connection, so I'm renaming it DataConnectionMonitor. Other unclear names in the registration code are getting the same treatment, for example ClientCoordinator and the search indexer types.

This is only a rename, with no change in behaviour. I'm leaving the field and the clientService parameter names alone so the change stays narrow. Every reference has to switch at the same time or the build fails: the class declaration itself, this constructor and field, the connection manager property, and the container registration, which must keep AsSingleton. A build passing, plus a container-resolution test showing this class still gets a single shared instance, should be enough.